Two shop flows misbehave today. When a player pays ten diamonds for new buses, empty stops get a bus, but a bus that is still on its way keeps its countdown, so the player paid to refresh every stop and one of them still cannot be opened. Also, when the store has not answered with prices, for example offline, the Halloween pack dialog shows a blank buy button and never grants its bonus costumes. Both should work: a paid refresh should bring every stop's bus at once, and the Halloween pack should show "Buy" and hand out its three bonus items even without store prices.

In GameModel.refreshFullMode the loop only gives a new bus, made with createNewMode and randomMode, to a stop whose p.buspro[i] is null, and then clears p.timerefreshbus. A stop that already holds a bus with a future timeToRefresh is left as it is, so its bus is still on its way after the purchase. The fix I want is to set timeToRefresh to 0 for every stop inside that same loop, whether or not it was empty. It should not only fill the empty ones. I'll update the summary comment to match. The ShopTests case that buys buses should set buspro[2]'s timeToRefresh to 600 seconds in the future, check that tapping Bus2 after paying opens the BusInfo dialog, and then close it before it runs the second purchase, which the player cannot afford.

For the Halloween pack, IAPController.localizedPrice starts out empty and is only filled when BillingService.QueryPrices answers. The dialog's BuyText shows that empty price. Its bonus step probably also waits for a non-empty price, which would be why AddBonusItem grants nothing today. Rather than special-case the dialog, I'll seed each product's slot with GameText.TEXT_DIALOG_BUY while building the id list. Because the callback clears the list before it writes real prices, those still replace the placeholder once the store responds. Every other screen that reads localizedPrice before then will now show "Buy" rather than a blank, which is better. The doc comment needs the same update, and other readers of the list are worth a quick look.

I'll rename the offline Halloween test. It should check that the screen still reports "store unavailable", that it shows BuyText "Buy" and BonusText "Bonus costumes", and that after AddBonusItem the player owns one each of the witch Head, the witch Wings and the pumpkinhead Face.